In the tree renderer's node collection, removing a child node leaves it in the tag-keyed node cache. A later lookup by tag can then return a node that is no longer in the tree. Newly added children also don't pick up the collection's Drawable. Removal should keep the cache consistent, and added nodes should render through the same Drawable.

When items are added, the collection's loop sets each item's ParentNode and, if its Tag is not null, stores it in _cachedNodes, keyed by Tag.GetHashCode(). Nothing undoes that on removal, because Remove and RemoveAt fall through to the base list. The cache then keeps stale references. The same loop also never assigns Drawable, so children don't share the owner's drawing target. I'll set item.Drawable = Drawable next to ParentNode. I'll also hide Remove(T) and RemoveAt(int) with `new` versions that call the base and then evict the entry.

Eviction has to be careful. Two nodes can share a hash key, or a later node can replace an earlier one under that key, so I only remove the entry when the cached value is the same instance. Null items and null tags are skipped. For RemoveAt, I read the item before removing it. One limit: `new` doesn't apply when a caller goes through a base-type or IList reference, and the Clear paths still need a look. Tests should cover removing by instance and by index, and check that a replacement node under the same key survives its predecessor's removal.